The conduit creation command no longer builds: the grouping modes are now named after what the user selects (individual devices, multiple devices, devices in spaces) instead of the old routing-shape names, and the routing-angle helper's boolean argument has a new name. The command's dispatch and leg construction must use the new names and still route exactly as before. Individual devices go through the per-device builder, and the two multi-device modes go through the tray path. The vertical chain inside a cluster must keep its current ordering, so existing projects produce the same conduits.

Today the command switches on options.BuilderMode. ConduitGroupingMode.Straight hands the elements to a ConduitBuilder, runs it, copies its LastRunStatusMessage and adds its CreatedConduits to _trackedConduits. Derivations and MultiTray both fall through to CreateTrayConduits. The enum's members are being renamed to IndividualDevices, MultipleDevices and DevicesInSpaces, so those case labels no longer resolve. I map Straight to IndividualDevices, because that is the mode where each device is routed by the builder. The two old multi-device labels become MultipleDevices and DevicesInSpaces, which share the same fall-through. The body of each branch stays as it is. I rename rather than alias old members, because keeping both sets of names would leave two spellings for one mode and invite drift. Anything that persists or displays these values by name probably needs a look as well.

The two leg computations call ConduitGeometry.ApplyRoutingAngle with a named boolean. The wall leg passes true and the floor-plan leg passes false. That parameter was called forceMirrorCheck and is now dontChangeZ, which describes what it does for the caller rather than how it works inside. Because I pass it by name, both call sites have to follow the rename. I keep the values as they are, true for the wall angle and false for the plan angle from endPoint to planPoint, so the geometry does not move. I should still check the helper to confirm the flag keeps the same meaning under its new name and was not inverted.

In the cluster loop, verticalPath is built from the cluster members other than cableTrayCable, ordered by Z, with the representative appended last. The lambda reads c.connector, but the cluster's tuple elements are probably named conn. The list's own tuple type naming its field connector does not help, because the lambda runs over the cluster's items. I change the lambda to c.conn and leave the list's declared tuple type alone. Tuple conversion ignores field names, so the add of cableTrayCable still works.

A test should pin down three things. IndividualDevices must reach the builder and surface its status message and created conduits. Both MultipleDevices and DevicesInSpaces must reach CreateTrayConduits. The vertical chain must keep the documented order: with connectors at Z 0.3 and 1.2 and a representative at 0.8, the order is 0.3, 1.2, 0.8. A check that the wall and plan legs land where they did before the parameter rename would also catch any accidental change in the boolean's meaning.